The custom difficulty only scales enemy damage and food so far. Players want the stamina drain and stamina regeneration rates covered too, so the settings for those actually change gameplay while custom difficulty is on. Turning custom difficulty off has to give back the world's own rates. When the game re-reads its world rates, for example after a world modifier changes, the scaling must not stack up.

The existing test for custom difficulty keeps the world's enemy damage and food rates, sets the custom values, and checks that Game.m_enemyDamageRate is multiplied and Game.m_foodRate is divided. It also checks that Difficulty.WorldEnemyDamage still holds the unscaled world value and that both rates come back when the option is switched off. Stamina and stamina regen have settings (Cfg.DfStamina, Cfg.DfStaminaRegen) that need to act on Game.m_staminaRate and Game.m_staminaRegenRate the same way. Stamina reads as a cost, so 50 % should halve the drain. Regen is a gain, so 300 % triples it. The restore path needs to keep the world value for both, just like the other two rates.

The risky case is the game calling UpdateWorldRates again while the scaling is active. If the mod multiplies whatever is currently in Game's fields, it would compound each time. So the scaling has to start from the stored world value every time, or re-capture it right after the game writes it. The test pins this down: set 50 and 300, enable custom difficulty, and call Game.instance.UpdateWorldRates() before the frame. Then assert stamina at half, regen at triple, enemy damage and food scaled as before, and all four restored after turning the option off.